`GetSortedDeadlines` on `ProductDto` throws when a day has more than one deadline, because the same day key comes up twice. It should return every time for that day, joined by ", ", so products with several cut-off times per day can show their deadlines.

`GetSortedDeadlines` orders the deadlines Monday to Sunday and groups consecutive entries that share a `LastTime` into runs. Each run is keyed by a single day or a "first - last" range, and its value is the first entry's time as hh:mm. When one day has two deadlines with different times, those entries probably end up in separate runs that both get the same single-day description. `dictionary.Add` then throws on the repeated key.

Overwriting the value would stop the exception but would silently drop a deadline, and skipping the repeat would lose data the same way. So I'll look the key up first and, if it already exists, append the new time after ", ". Times then appear in the order the runs are produced. I also update the summary to describe the joined form.

A test should check three things:
- A day with two distinct times yields both, joined by ", ", and does not throw.
- Days with a single deadline still give one hh:mm value.
- Null `Deadlines` still gives an empty dictionary.